The test covering a lost, timed-out raid checks that the boss's HP is shared between battles and that no coins are paid, but it never looks at what the player actually sees. Nothing confirms that the raid result screen opens for a lost raid and shows the boss HP that is left. Extend the test so that regressions in that screen are caught.

Right now RaidHp_IsShared_AndARaidOutOfTimeIsLost fetches the reward through GameApi.RaidReward. It asserts that the single helper's damage is 100 and that ServerCoin() is unchanged, and then it checks that the raid board is empty. The result object from the reward call already carries the raid data, but the test never pushes it through the scene flow. A break in how the area map hands the result to QuestBattleResult, or in how ResultRaid fills its cells, would therefore go unnoticed. I want the test to copy what MapPoint's raid icon probably does. It sets resultType to BattleResultData.BattleResultType.raid_lose and calls SceneMan.Push("QuestSelect", result, true, true). Pushing QuestBattleResult directly would skip the area map's handoff, and that handoff is the part I actually want covered.

After the push I run Host.RunUntil until _currentSceneName is "QuestBattleResult". Then I wait for an active ResultRaid found with FindObjectOfType, since the view may exist before it becomes active. The RaidCellView must be picked carefully. Filtering on names ending in "(Clone)" should skip the template cell, and Single() checks that exactly one cell is spawned. Its txtHp should read "HP 20", which matches the HP left by the earlier battles in this test. The board check stays last, and I update the summary comment to mention ResultRaid.